The test suite has the same reflection code copied into several test classes. It reads a form's private controls and runs its private click handlers, and each copy drifts on its own. We want one shared way to do this so every form test stays short and consistent.

Right now OptionsTests has its own private Field<T>, and WizardTests has Field<T> plus Invoke. Another test inlines a BindingFlags variable with typeof(...).GetField and GetMethod to reach ProjectAuthenticationForm's text boxes and buttonOK_Click. Each copy needs its own using System.Reflection, and they build the lookup differently. The shared test helper class already holds form setup code, the method that shows the app and pumps Application.DoEvents. So it is the natural home. I'll add public static Field<T> and Invoke there, with the same NonPublic | Instance lookup the WizardTests versions use.

Invoke passes a null sender and EventArgs.Empty. That matches how the wizard tests already call buttonNext_Click, and ProjectAuthenticationForm's buttonOK_Click is called the same way. Field uses form.GetType() rather than a fixed typeof. Nested step forms such as NewProjectPreferenceStepForm therefore resolve by their runtime type. The callers switch to TestSupport.Field and TestSupport.Invoke, and they drop their local helpers and the Reflection import. Behaviour should not change, so the existing tests passing as before is the check.